The test for a thrown held NPC covers only the hero's own throw. Nothing checks what happens when the server tells us that another player threw an NPC. For that case the client should play the throw for that player's character. The NPC should fly to the landing point the server gives. The client must send nothing back: no throw request and no stop-throw message. Without a test, a change could make the client echo someone else's throw to the server, or leave the NPC where it was.

The existing test sends the hero's throw from Lua through ThrowingObjectsManager. It feeds back the server's echo, fires the Spine "throw" event and checks four things: the NPC ends at (5, 1), Lua's callback gets uid 1000320, GrabNpcUid is cleared, and the end message is sent. The other path, where ThrowingObjectsManager handles a sync for another player's throw through SyncOtherThrowNpc, has no test. That path should only animate, so the risk is that it shares code with the hero's throw and also sends cs_throw_npc or cs_stop_throw_npc.

I'll extend the same test rather than write a new one, since it already has the NPC and the echo message set up. I'll create a second player from HeroData at (8, 1), with isMainCharacter false and userId and serverUid set to 8, then run one frame. I'll reuse the echo with userid set to 8 and unit_data.x set to 10, so the landing point differs from the first throw's x of 5. Then I'll call SyncOtherThrowNpc through Lua's Run. After the animation has had a moment, I'll invoke the private ActionEvent on that player's SpineAction with a "throw" event, the same way as for the hero.

The assertions: the NPC's position.x reaches 10, and neither cs_throw_npc nor cs_stop_throw_npc arrives within a short wait. The NPC is probably no longer held by the hero after the first throw, so reusing it should be fine. If the sync path expects the other player to be holding the NPC first, I'll need to check that.